Two spots in the GrpTextGet tests are hard to follow for a reader. One test starts the app through the application class instead of opening the form directly. Another expects a file prompt followed by two messages when saving over an existing output. Both should say why, so nobody "simplifies" them wrongly.

The startup test sets a timer that closes Application.OpenForms(0). It then builds Global.GrpTextGet.My.MyApplication and calls Run with an empty argument array, and checks that the window title is "テキスト抽出". A reader could think it simpler to create the form and show it. That would skip the path the real program takes, where the application framework builds the main form through OnCreateMainForm, as Sub Main does. I want a short comment there stating that purpose, so the test keeps exercising the real startup.

In the overwrite test, output already holds "old". The expected prompt sequence after pressing BtnGet is {"file", "message", "message"}, and the content must stay "old". The order looks odd without context. I'll note that the save dialog's own overwrite confirmation comes first and the program's message follows. These are comments only, so the assertions and behaviour stay the same, and no other file needs to change for this.